Several method and variable names in the game scripts carry typos, such as `OfffCutToFunc`, `ScreenShoot`, `gameOverJudg` and `currentActiviity`. They make the code harder to read and search. The names should be corrected with no change in behaviour, so the cut-to transition and the end-game screenshot flow work exactly as before.

In `CutToUi`, each branch of the switch instantiates a `CutToObj` prefab and then schedules `OfffCutToFunc` by string through `Invoke`, after 0.7f or 1f. That method sets `GameMgr.Instance._gameStates` back to `Tools.GameStates.Playing`. Because `Invoke` resolves the method by name at runtime, renaming the method alone would compile cleanly. Unity would then only log a missing-method error, and the game would never return to Playing. So every string literal has to change together with the declaration. Using `nameof` would guard against this, but I'm keeping the plain rename to match the string-based `Invoke` style used elsewhere.

The same trap applies in `OverGameSc`: `Invoke("ScreenShootOnClick", ...)` must track the rename to `ScreenShotOnClick`. The public static `gameOverJudg` probably has writers in other scripts, which still need a look and an update to `gameOverJudgment`. A manual check should confirm that play resumes after each cut-to case and that the screenshot still fires.